The Android test fixtures launch the `aapt` tool through their own small process wrapper instead of the shared process-running code the rest of the project uses. That wrapper has no timeout, so a stuck `aapt` can hang the test run forever. It also handles errors differently from everything else. Test helpers that build APKs should run external tools the same way the product does, with a bounded wait and failure reporting that matches.

Right now the test base class has a protected static `Run` helper. It starts the executable with `Process.Start`, redirecting only standard error. It reads stderr to the end, waits for exit with no limit, and throws a plain `Exception` carrying the stderr text when the exit code is non-zero. Standard output is not redirected, so it probably goes to the test console. If `aapt` hangs, `WaitForExit` blocks forever. The project already has `PramShell` in `Pram.ProcessUtils`, which takes a `Command` with `Executable` and `Arguments`, a timeout, and a flag. So I'll use that with `PramShell.DefaultTimeout` instead of adding a timeout to the local copy.

I'm passing `true` as the last argument, which I believe makes a failing exit throw. I still need to check that flag's meaning and confirm what exception type `PramShell` raises, since the error text and type will differ from the old `Exception`. After the swap, `Run` has no callers here and `System.Diagnostics` is unused, so both go. I should grep subclasses for other uses of `Run`, because it was protected. The test project may also need a reference to the assembly containing `Pram.ProcessUtils`. Existing APK-building tests should keep passing unchanged.